Copying a card design and exporting a card both go wrong. When a card's controls are copied, the inserted rows do not line up with their columns. The new card ID ends up under the wrong column, and the statements themselves are malformed. The copied control properties have the same fault: the column list does not match the values given. So copies come out broken or are not saved at all. The export also writes a number in place of the card's text description and puts the card's name into FormKey. Copy and export should reproduce the card's real data.

The card-copy routine walks the rows of `Cr` and builds two strings for `SpFun.InsertValues(34, ...)`: `Qry` holds the column list and `QryHeader` holds the values. The values start with `NewCardID`, then the control name, then the control type, and optionally `Ord`. The column list starts with `ControlName,ControlID,ControlType`. The new card ID therefore lands in `ControlName`, and the name lands in `ControlID`, which is probably a numeric column. Neither string is ever closed with a parenthesis, so `InsertValues` gets an open column list and an open value tuple. I expect it just joins these into an insert statement, so the statement is invalid as built.

The property copy, `InsertValues(35, ...)`, has a similar fault. It lists six columns, `CardID,ControlID,PropertyName,PropertyValue,ExtraData,Value`, but supplies five values: `IDF`, the three strings and the numeric `Value`. The value string also ends with `)` but has no opening `(`. The intent is clearly that `IDF`, the freshly inserted row's `IDField`, goes into `CardID` of the property table. So `ControlID` has no value and should leave the list. The fix is to make the column list match those five values and wrap the values in parentheses.

For the control insert I start the column list with `CardID`, so the order is `CardID,ControlName,ControlType`, matching the values already built. I keep the optional `,Ord` append as it is. I close both strings with `)` at the call site, not inside each branch. That way the `HasOrd` branch can still append before closing, and there is one place that terminates the tuple. I could instead have reordered the values to match the old column list, but `ControlID` does not belong there: the card ID is the thing that ties the copied control to the new card. The string quoting with `Replace("'", "''")` stays untouched. The follow-up lookup of `IDF` through `Select Max(IDField) from Cards_Designs` also stays as it is.

In the export block, `Descr` is fetched with `GetNumber` and formatted with `"0"`, which turns a text description into a number. It should use `GetString`. `FormKey` is read from `Name`, an obvious copy-paste slip, so it should select `FormKey`. `Name`, `ID` and `ThemeColor` are correct and stay as they are.

A test should copy a card that has several controls, both with and without an `Ord` column. It should check that each new `Cards_Designs` row carries `NewCardID` in `CardID` and the right name and type. Each copied property row should carry the matching `IDF` and all four property fields. Names and values containing apostrophes should survive the copy. An export test should check that `Descr` and `FormKey` in the XML equal the stored text values. I should also check whether any other caller of `InsertValues` relies on the old unbalanced-parenthesis form, although nothing in this file suggests it does.